The rule for turning the proxy settings into a web proxy is written out twice. App's static constructor builds it, and the settings dialog builds it again when settings are saved. The same proxy comes out either way. Keeping two copies means they can drift apart. Both places should get their proxy from one definition so a future change touches only one spot.

Today App's static constructor checks Global.Settings.UseProxyServer, builds a WebProxy from ProxyServer and ProxyPort, and attaches a NetworkCredential when UseProxyAuthentication is set, then assigns it to _service.Proxy. The settings form repeats the same construction from its own settings object and assigns the result, or null, to App.Proxy. The form's comment already says it is "the same proxy" the constructor builds, so the duplication is intentional and should be shared. I'll pull the construction into a public static method on App that reads Global.Settings and returns the WebProxy, with credentials only when authentication is enabled. The UseProxyServer check stays with each caller, because the constructor skips assignment entirely while the form assigns null.

The form reads from a local settings variable rather than Global.Settings. I need to confirm that the two are the same object, or that Global.Settings is updated before App.Proxy is set. Otherwise the shared helper could pick up stale values. After the change the form no longer needs System.Net. A test should check that credentials are present only when authentication is enabled and that server and port carry through.